The dialog helper options are named unclearly. The button flag reads as if it makes the button the dialog's accept button, yet the login form still sets AcceptButton itself. The text-box option doesn't say it is for password entry. Call sites should say what they actually request.

The login form builds its password box with Ui.Text(..., masked: true) and its OK button with Ui.Button(..., accept: true). It then assigns AcceptButton = _ok itself. So the button flag probably only marks the button visually as the main action, and its name suggests a behaviour it does not provide. The device picker uses the same accept flag on its "Seç" button. I'm renaming the flags in the Ui helper: accept becomes primary, and masked becomes password. This looks like a pure rename. Keeping accept and also wiring it to AcceptButton would change behaviour on every dialog, which I don't want.

Because these are named arguments, every call site must move with the helper or the build breaks. That covers this form, the device picker, and any other callers, which still need a look. The explicit AcceptButton assignment stays as it is, so Enter should still trigger login. A quick check should confirm the password box still hides input and the OK button keeps its styling.